After a collectible is booked by double-clicking it in the product info list, the appointment hosting view should show the new appointment without the user re-opening that view. Right now it does not reliably refresh, so a fresh booking can look missing.

The test currently books the collectible from the product info list first and only then calls btnLeftAppointmentHosting_Click. That click presumably reloads dgvAppointmentHosting, so the test passes even if answering the appointment never refreshes anything. What users want is for an already-open hosting view to show the new row, so the view should ask for the appointments again once the booking dialog is answered. Those appointments should feed both the dgvAppointmentHosting grid and the RevocationView list. Relying on the navigation click would hide the bug rather than fix it. The view code and the handler behind the double-click probably need a look so the reload happens after the dialog returns OK.

I move the hosting click before the booking so that no later navigation can do the refresh. The wait then has to cover both lists. RevocationView must have a DataSource, and the hosting DataTable must contain a row with otc_code 800100, apply_count 20 and apply_type "0". That pins down that the refresh reaches the hosting grid after booking, while RevocationView is only required to have some DataSource.